In GetTerrainModifiedCost(Point, Point), the value that starts as the cell size and becomes the returned movement cost is named `num`. That name says nothing about what the value is, which makes this pathing routine harder to read and review. It should have a meaningful name, with behaviour left exactly as it is.

Right now the method loads MapMetaDataExporter.cellSize into `num` and reads the heights of the from and to cells. It passes `num` as the distance argument to PathingUtil.GetGrade. It then multiplies `num` by the grade modifier times the terrain cost of the destination cell, then by the steepness multiplier, and returns it. The one variable plays two roles: it is the horizontal distance when it goes to GetGrade, and it is the running cost afterwards. Since what comes out is the cost, I'll call it `cost`. I'm keeping the single variable and not adding a separate distance local, so the method's shape and its order of operations stay exactly as they are.

This is purely a rename. The GetGrade call happens before any multiplication, so it still receives the raw cell size, and the float result is unchanged. I'm giving the same treatment to nearby methods, such as the `num` look-target angle and the heat-sink locals. There are no new edge cases. A test only needs to confirm that costs for a fixed pair of cells match the values from before the rename.